The acceleration decoding code is hard to read because the 16-bit sensor value assembled from two data bytes is held in a variable called `temp`. In a temperature and humidity sensor demo, `temp` is easily misread as "temperature". The decoding loops should name that intermediate value for what it is, a raw reading, so the sign handling and scaling are easier to follow. Decoded results must stay exactly the same.

There are two acceleration decoders. The first builds a 16-bit value from _data as high byte then low byte for each of three axes. If the value is negative, it adds 0xFFFF0000 and stores the sum directly in lAccel. The second assembles the bytes the other way round (low byte first). It checks bits 0x3000 to decide the sign, masks the value to 0x7FF, adds 0xFFFFF800 when negative, scales by 0.001 and rounds. Both loops keep the assembled integer in a local named `temp`. Here that name collides with "temperature", and it says nothing about the value being an undecoded sensor word. That makes the sign-extension steps look more mysterious than they are.

I am renaming `temp` to `rawValue` in both methods and keeping every expression, mask and constant the same. That way the behaviour cannot change. I am not restructuring, for example by pulling the sign extension into a helper, because the two formats differ in byte order, sign bits and width, and merging them would risk changing results. The same cleanup fits elsewhere: the humidity and temperature decoder's `temp` also becomes `rawValue`, another vague local, `tmp`, gets a descriptive name, and `rssiFrame` is inlined. This is a pure rename, so a test only needs to confirm that known byte sequences for positive, zero and negative axes still decode to the same lAccel values.